The shared types still carry the old product prefix "Galtetor": the feature-flag interface, the assertion helper, and the logger interface. Provider code such as the Postgres population modules and the adapter factories has to import them under those names. This also forces population files to pull in an unrelated Postgres comparison namespace. We want all consumers to use the "Rgc" names consistently, so new providers and existing ones refer to the same API without stale branding.

The collation population module today takes an IGaltetorFeatureFlags in PopulateCollations and FindCollations. When it maps collprovider it throws GaltetorAssertions.UnhandledException, both for 'd' (database defaults should not come back from the population query) and for unrecognised chars. It also imports ZalriLio.GarvoRia.Postgres.Comparison.Population, probably only because the old flags interface lived there. Once the interface is IRgcFeatureFlags in the shared namespace, that using is dead and I can drop it.

The same swap applies in composite type, table, foreign key and Snowflake factory code, where the logger alias also moves to IRgcLogger. The new MySQL factory is written against the Rgc names from the start. I'm doing a straight rename rather than adding aliases or shims, so no second spelling lingers. The provider mapping stays the same: '\0' maps to null, 'c' to "libc", 'i' to "icu", and the exception messages keep their text. Other projects and tests that reference the Galtetor names still need a look so the build stays whole. A test should check that collation population still maps each provider char correctly and still throws on 'd' and unknown chars via RgcAssertions.